Time-program validation in the LCi series driver rejects steps that set ordinary method properties. Only properties of the time-program-only category get through, so valid programs that change method parameters over time are reported as invalid. Method-category properties should be accepted as time-program steps, except those whose DDK key is listed as excluded for the unit.

The loop that collects invalid steps first keeps only steps whose Property matches a Symbol in cmProeprties. It then flags a step if that property's PropertyType.Category is not PropertyCategory.TimeProgramOnlyProperties. It also flags the step if the unit's entry in _timeProgramOnlyPropertyDDkKeys lists the property's DDKKey. The category test is the problem. It compares against the wrong category, so every Method-category property is marked invalid. I will compare against PropertyCategory.Method instead. The DDK-key exclusion clause stays as it is, so a listed key is still flagged whatever its category. Steps whose symbol is not in cmProeprties are still skipped by the first filter.

After this, any property in the TimeProgramOnlyProperties category is flagged. I need to confirm that this is intended. I also need to check whether those properties reach this path at all. The comment above the loop still says "time-program-only", so it needs rewording to match.

Tests should pin four cases:
- A step setting a Method-category property validates cleanly.
- The same property is flagged once its DDK key is listed for the unit's UnitID.
- A property of another category is flagged.
- A step for an unknown symbol produces no result.